The private hex-dump helper used for command logging is an extension method named ToArray on byte[]. That name hides LINQ's ToArray and returns a string rather than an array, which confuses readers. It needs a name that says what it does, without changing the log output.

Right now the private static extension ToArray(this byte[] arr) builds a hex string with no zero padding, for example "0xa 0xff " for {0x0A, 0xFF}. OutputCommandContent calls content.ToArray() and prepends the description. Its own doc comment already warns that inside this class byte[].ToArray() resolves to this method and returns a string. That is the trap. Anyone reading content.ToArray() expects a byte-array copy, and anyone adding LINQ code to the class later gets the string back without noticing. Documenting the quirk only leaves it in place, so I rename the method to ToHexString and drop that sentence from the comment.

The method is private, so the only caller to update is in this class, OutputCommandContent. I should still search the class for any other ToArray calls on byte[] and check whether each one meant the hex string or a real array. The output format stays exactly the same. A check should confirm that the logged text for {0x0A, 0xFF} is still "0xa 0xff " after the description.